The file-search loop names each file path `tmp`, which says nothing about what it holds. That makes the search-and-report logic harder to read than it needs to be. The loop variable should clearly say that it is a file name. Behaviour must stay exactly the same.

The loop walks `files` and binds each entry to `tmp`. For each one it opens the file with `File.OpenText`, reads the whole text, and if the text contains `pattern_` it dispatches the bare name from `Path.GetFileName` to the UI thread. A per-file catch reports that file's error and lets the remaining files be searched. `tmp` hides the fact that the value is a path. I'm renaming it to `filename`, which matches how it is used. The other window class in the project is dropping `filename` as the name of its `Action<string>` field in favour of `callee`, so `filename` no longer means a delegate there. Using it for a file path here reads consistently across the project.

This is a pure rename in three places: the foreach binding, the `OpenText` argument, and the `GetFileName` argument. I need to check that nothing else in the enclosing scope is already called `filename`, because that would stop it compiling. Behaviour is unchanged, so the existing search tests, or a quick manual run that finds a match and hits an unreadable file, should give the same list.